Two test classes each carry their own private copy of the same helper, which reads which roles a user holds on a SharePoint file. The copies are near-identical and can drift apart. I want one shared version that every permission test uses, so the checks stay consistent.

Today each of the two test classes has a private RolesOn(fileUrl, email). It opens a ClientContext on the class's host field and resolves the user by the "i:0#.f|membership|" login name. It gets the file from the unescaped absolute path of the URL and loads the role definition bindings for that principal. If ExecuteQuery throws a ServerException, it returns an empty array. One copy inlines the user lookup and the other keeps it in a local, but both behave the same. I'll move it as a public static method onto TestSite, next to the helper that sets up the host and current user. Because the method no longer sits in a test class, it can't read a host field, so host becomes an explicit first parameter. TestSite also needs using directives for System and System.Linq, for Uri and Select.

Both callers then drop their private copies and call TestSite.RolesOn(host, ...). Their assertions stay as they are: Full Control for bob, al and bea, and Read for carol. The ServerException fallback must stay, so a user with no assignment still yields an empty array rather than a failure. Those existing tests are enough to show the shared helper behaves as before.